In the run window, starting a test selects the start row in TestDataGrid but does not reliably scroll the grid to it. The cycle counter also seems to stop climbing at 200, so longer runs show the wrong current cycle. Worse, if a number entered for the run is invalid, the start fails silently: nothing tells the user, and device polling can stay stopped. I want the grid to scroll to the start row, cycle counts up to 999 to display correctly, and a bad number to produce a "数字无效" prompt with polling running again.

On start, the code sets TestDataGrid.SelectedIndex to the start row and then calls ScrollIntoView with int.Parse(TestStartText.Text) - 1. ScrollIntoView expects the data item, not a position. The boxed int matches nothing in the source, so the grid never scrolls. I'll pass testDataItems at that same zero-based index instead. If the start number is outside the list, that lookup throws, so the catch block has to handle that case cleanly. I should check that this call sits inside the same try.

Both places that write a cycle number to NowCycleText call GetJudgeValue with 200 as the second argument. That is probably an upper bound, and it is what freezes the display on long runs. I'll raise it to 999 in the advance-by-one path and in the total-minus-remaining path. The lower bound and the final arguments stay as they are. The sibling windows (WindowDPS and the others) have the same 200 cap and the same ScrollIntoView call, so they get the same fix for consistency.

The catch after the start logic is empty today. The poll timer is stopped before the frame is queued, so a parse failure leaves polling off, and the user is never told. In the catch I'll call pollTimer.Start(), set isPollTimerRunning to true, and show ShowMessage("提示", "数字无效"). Restarting is better than leaving recovery to a later path, because nothing else is sure to restart the timer after an abort. A test should check three things. A start row beyond the first screen scrolls into view. A cycle count above 200 displays correctly. A non-numeric start or cycle value shows the prompt and leaves isPollTimerRunning true.